The album's stored MPV file modification date is looked up with a tag from a shared asset-data enum. That ties this ImageManager code to an outside namespace only for a constant. The lookup should use ImageManager's own group-info tag, so the shared dependency can go.

When this code reads an album's last MPV write time, it calls ImageManager.GetGroupInfo with GroupTag.Album, the albumID and an attribute tag cast to int. That tag currently comes from AssetData.AlbumDataTag.ALBUM_MPVFILEMODDATE. As far as I can tell, that is the only reason the file imports IXVEVO.Shared. Group attribute tags like AlbumCoverImageID and KeywordTitle already live on ImageManager.GroupTag. So the natural fix is to pass the AlbumMPVFileModDate member of GroupTag, again cast to int, and drop the import.

I still need to confirm that GroupTag.AlbumMPVFileModDate exists and maps to the same underlying value the database expects. If the numbers differ, the lookup reads the wrong attribute, and the DateTime cast probably lands in the existing catch block. I should also check that nothing else in this file uses IXVEVO.Shared. A test should pin down that, for an album with a stored MPV modification date, dbLastWriteTime comes back as that DateTime.